The generated t_lljghx_info entity misbehaves in several standard object contracts. Two entities holding identical values are not reported as equal, because equality only looks at whether this instance was edited. Sorting a collection of them gives no meaningful order, since every comparison says "greater". Accepting changes does not reset the entity's state or end an open IEditableObject edit. Disposing never notifies subscribers of the Disposed event. I want equality to compare the two objects' current values and state, ordering to follow the lljghx_ID key, AcceptChanges to leave a clean, non-editing entity, and Dispose to raise Disposed.

The equality check rejects a null toObject and then runs a long chain of this.IsPropertyChanged calls, one per column, plus a comparison of Object1's EntityState with this.EntityState. Every column test compares this instance with its own snapshot, so the other object's data is never read. Two freshly accepted entities with completely different values compare equal if their states match. Two equal entities, one of them edited, compare unequal. The fix is to compare this.entityData field by field with toObject.entityData, covering the same column list from lljghx_ID through ycj_no, and to keep the EntityState comparison at the end. I keep the existing short-circuit structure so the first mismatch still makes the result false. The != operator on these fields should give value comparison. That holds for strings and nullable value types, which these columns probably are, but I still need to check the field types.

AcceptChanges clears backupData and nothing else. Its comment says inTxn is deliberately left as it was, and it never calls base.AcceptChanges, so EntityState stays wherever it was. After accepting, an entity can still look modified. It also stays inside an edit, so a later CancelEdit or EndEdit acts on an edit that should already be over. I'll call base.AcceptChanges first so the base class resets EntityState, then drop the backup and set inTxn to false. The snapshot-clone logic that follows stays as it is, so IsPropertyChanged still returns false until a setter stores a different value.

CompareTo returns 1 for everything, which breaks sorting: the comparison is not antisymmetric, and List.Sort may throw or produce garbage. Ordering by the key is the natural choice. I'll cast obj to t_lljghx_infoBase and, when that gives null because obj is null or a different type, return 1 so those come first. Otherwise I return String.CompareOrdinal on lljghx_ID. I prefer ordinal over culture-aware comparison because it matches how a key is usually treated and does not shift with the current culture. CompareOrdinal treats a null key as less than any non-null key, so entities without an ID do not throw.

Dispose(bool) has an empty body even though the class exposes a Disposed event. I'll raise it only when disposing is true and there is at least one subscriber, passing EventArgs.Empty. This probably raises the event once for each Dispose call, so I should check whether the public Dispose guards against being called twice.

No other members need to change for these fixes, but the comments over AcceptChanges and the equality chain currently describe the old behaviour. I'll rewrite them so they don't mislead the next reader. GetHashCode should also be checked, since equality now depends on values.

Tests should cover several cases. Two entities with identical field values and the same state must compare equal, and changing any one column, or only the state, must make them unequal. After AcceptChanges, EntityState should be the base class's reset value, and a BeginEdit that is still open should no longer be active. CompareTo should follow ordinal key order, be antisymmetric, and return 1 for null or foreign objects. Dispose should invoke a subscribed Disposed handler with the entity as sender.